Row mappers such as the F_ECRITUREA one clear IsInitializing inside the object initializer, as one more property in the list. Any column mapping later added after that entry runs with the flag already off. The flag should be cleared only once the object is fully built, the same way in every mapper.

Today the mapper builds the F_ECRITUREA with an object initializer. It sets IsInitializing to true first, assigns every column from the DataRow, and ends with IsInitializing = false as the last entry. Initializer entries run in the order they are written, so correctness depends on that line staying last. When new columns are appended to the end of a mapping, which is easy to do, those setters run with the flag off. Whatever the setters do when not initializing, probably change tracking, would then fire on a freshly loaded row.

I am moving the reset out of the initializer into a separate statement on item, just before the return. After that, no entry inside the braces can land after it. The other mappers need the same treatment. Where a mapper returns the new object directly, I first store it in a local. A test should map a DataRow with both null and non-null values, then check that IsInitializing ends false and every field holds its value.